Several command-line tool classes build their parsed-arguments object from sub-action settings, store it in a throwaway local such as TmpRetCLAs, and return that local on the next line. The pointless temporaries clutter these factory methods. They should return the new object directly, with no change in behaviour.

In this factory method the code reads the SubActionSettings_cls from the settings XML resolved against CLAGlobal.Instance.JobRoot_DP. It wraps ParamListOfStringGet().AsReadOnly() in a CommandLineArguments. It then assigns new CLAs_cls(commandlineArguments) to TmpRetCLAs and returns that local straight away. The local is never read anywhere else, so it only adds noise. The same pattern shows up in the GB_SAPIntegration_2017_01 tool (v_foo) and the JobControl_2018_10 tool (res).

I'll return the constructor call directly in each place. I'm leaving the CommandLineArguments local as it is. Folding it in too would make one long, hard-to-read line, and the aim here is only to drop the redundant return variable. Nothing observable changes: the same constructor runs with the same argument, and any exception still propagates the same way. The other tool classes probably have the same shape and need a look too. No new test is needed beyond the existing argument-parsing coverage still passing.